Moving a node into its own child collection, or a deeper descendant's, must fail with the "reposition into descendant" error, and the node must stay where it is. Today only repositioning relative to a sibling node checks this. Moving straight into a collection does not, so a node can end up under itself. Callers also want a Reposition call that takes just a target collection and puts the node at the end, or in its sorted place.

Right now the descendant check lives only in the public Reposition overload that takes a relative node. It walks up from node.Parent and throws LE_RepositionIntoDescendant if it meets this. The overloads that take a TreeNodesCollection go straight to the private Reposition(target, position, relativeTo) and never check. Reposition(child.Nodes, NodePosition.Last) therefore detaches the node and attaches it beneath itself, which creates a cycle. I will move the check into the private method, which every path goes through. It tests whether target.ParentNode is this node or a descendant of it, using IsAncestorOf. That one check also covers the relative-node case, because target there is node.ParentNodesCollection, so I can drop the old loop. The check has to run before RemoveInternal so a rejected move leaves the node in place. For the root collection ParentNode is probably null; I still need to confirm that IsAncestorOf(null) returns false.

I will also add Reposition(TreeNodesCollection), which forwards with NodePosition.Last. The new throw passes no parameter name, since the bad argument differs between overloads. Tests should cover these cases. Moving into a child's or grandchild's collection throws and leaves the tree unchanged. Moving relative to a descendant still throws. Moving to the root collection succeeds. The single-argument form places the node last.